The test that uploads a product image through the admin page builds its multipart body with locals named `b` and `w`. These one-letter names make the request-building code hard to read. A reader has to trace back to learn that one is the multipart boundary and the other writes text into the body. Rename them so the test reads clearly. The request it sends and the assertions it makes must stay exactly the same.

The test encodes a PNG into `png` and then builds a multipart/form-data body by hand in a MemoryStream. The boundary string, "----velrebex" plus the current ticks, is held in `b`. The lambda that UTF-8 encodes a string and appends it to `body` is `w`. Both feed the `field` helper, the file part for FileUpload1, the closing delimiter, and the content-type header passed to `a.Send`. With names this short, the multipart framing is harder to check at a glance than it needs to be.

I'll rename `b` to `boundary` and `w` to `write`, and leave everything else as it is. I'm keeping the short lambda parameters `n`, `v` and `s` and the lambda-local `x`. Their scope is a single line and their meaning is obvious from context. I'm also not extracting a shared multipart builder. Only this one test builds a body like this, and a helper would go beyond the goal of a readability cleanup.

The rename has to be complete. That means every `"--" + b` prefix, the final `"--" + b + "--\r\n"` terminator, the boundary in the content-type argument, and every call to `w`, including the bare CRLF written after the PNG bytes. If any spot is missed, the code either won't compile or will put a mismatched boundary on the wire. No behaviour changes, so no new test is needed. The existing assertions on the redirect to AddProductImg.aspx and on the stored ImageFile value still have to pass unchanged.